Nothing checks that the loading indicator on the remote items page stays on when a second reload is requested while one is already running and gets turned away. If that rejected request cleared the flag, the page would look idle mid-refresh. A regression test is wanted.

RemoteItemsPage.ReloadItems sets a static loading flag while it runs. A call made while another reload is in progress is probably refused early. The risk is that this early exit still resets loading, for example through a shared finally block or a cleanup step. Then the indicator would drop while the first reload is still fetching. This part of the project has no other code change, so I am guarding behaviour rather than fixing it. I still need to check how ReloadItems handles the refused path so the test matches the real guard.

The test keeps a tracked number with Kept("TRK0000000081") so there is work to reload. It starts ReloadItems(true, false) without awaiting it and asserts loading is true. It then awaits ReloadItems(false, false) and asserts loading is still true. Finally it awaits the first call, asserts loading is false, and calls Forget to clean up. What the boolean arguments mean is unclear to me. What matters is that the first call really is still in flight when the second arrives.